When the dashboard's main window opens, its frame shows nothing. No home page appears. The running backup jobs' progress never reaches the home page's tiles. A new version that the engine's agent has found, or a wizard page asked for on the command line, does not open. On closing, the user's settings are not written back, and the window does not release its resources. The window should start up and shut down properly.

The main window only hooks WindowProc once its handle exists. Nothing hands its frame to the shared MainWindowViewModel, so the view model's navigation has no frame to drive and no page ever appears. I plan to add Loaded and Closing handlers, windowMain_Loaded and windowMain_Closing, probably wired from the XAML. Loaded is the right moment: by then framePages and its NavigationService exist, so I can hand that NavigationService to MainWindowViewModel.Instance.NavigationService. Doing this in the constructor would be too early.

Once the frame is handed over, HomeCommand shows the home page. Next comes job progress. App.NBInstanceManager is a COM object, and its events arrive through _IInstanceManagerEvents2_Event. I cast with "as" and skip the subscription if the cast gives null. These events probably fire on a non-UI thread, so I marshal each one through Dispatcher.BeginInvoke to NBEngine_SetRunningJobProgress. Last, I call CheckIfDBAgentDiscoveredANewVersion and then StartWizard. Both come after the frame is set, because both may navigate.

On Closing I call SettingsViewModel.Instance.Save and then Dispose. The file needs a using for Ellemex.BackItUp.Navigation, since the navigation types live there. A test should pin down three things. The home page shows on load. A progress event updates the tiles on the UI thread. Closing writes Settings.xml.